The shell service methods that read chip properties and register values have collected clutter: temporary variables that are copied and then discarded, locals set to a default and immediately overwritten, unused out variables, a redundant ternary that turns a bool into the same bool, and roundabout spellings of zero. This makes code that is already full of subtle conversion rules harder to review. I want these readers tidied so the intent of each line is plain, with exactly the same results for every caller: same values, same types, same exceptions and the same log messages.

Each reader here follows a similar pattern. It resolves a route or register through RalsaTiaCore, adjusts the value a little, and then converts or casts it. In the typed property getter, the value from GetPropertyValueByRoute goes into val, is copied into a second object variable obj, maybe replaced by a bool when valueIsSwitch is set, and then passed to ValueConvert.ConvertToSpecifiedTypeValue. The copy does nothing, because val is only read again inside the switch test that would replace it. I can reassign val directly and drop obj. The switch rule stays as it is: Convert.ToDecimal(val) == decimal.One.

In the chip-and-version register getter, the missing-chip branch returns default(ushort). The method returns ushort, so a literal 0 says the same thing more directly. I'm keeping the ordering the comment describes: getterContext is invoked before the IsChipExisted check. The byte casts on Index1 and Index2 also stay unchanged. The generic register getter declares T val = default(T) and then assigns (T)regVal after fetching regVal. Declaring it at the point of the cast is clearer. It is still an unbox from object, so a T other than ushort still throws InvalidCastException, exactly as the comment warns.

The gamma reader declares valuesIsSwitch only to pass it as an out argument and never reads it. A discard says this directly. The method also wraps the call's bool result in "? true : false", which I'll remove, and I'll rename b to resolved so the following Convert.ToDecimal(resolved ? val : "0") reads as intended. The list still gets one entry per route in configuration order. An unresolved route still contributes decimal 0 parsed from "0".

In the lambda that maps routes to values, the failure branch is written as "return 0 as object". I'll make it "return 0". The other return is already object-typed, because the conditional mixes bool and object. So the lambda's return type, whether declared or inferred, is probably still object, and the literal still boxes to int 0. I should check how that lambda is consumed. If the delegate type were inferred as something other than object, the change could alter which overload is picked. The entries should keep their current mix of boxed int and bool, with Convert.ToBoolean still treating any non-zero value as true.

I'm deliberately not touching the behaviours the comments record, such as reading a switch as true only for exactly 1 in one place and for any non-zero value in another. Changing those would alter results for callers, and this task is only about readability. Changing them should be its own decision. Sibling shell classes have the same kind of clutter: single-use locals before return or Add, unused out types, awkward names like value1 or a generic Tuples list, and doc references to members that no longer resolve. I'll tidy those too, so the layer reads consistently.

Tests should pin down that nothing observable moves. A switch property holding 1 reads true and one holding 2 reads false. A missing chip returns 0 and still invokes the getter context. The generic register getter returns the register value for ushort and throws for int. The gamma reader passes an array whose length equals the route count, with zeros where routes fail. In the route-mapping lambda, unresolved routes yield a boxed int 0, and switch routes yield bool.